The serializer delegates that write CategoryGroups, SeriesGroups, Series, AxisX, AxisY, DataLabel and Options cast each field to ICollection or IC1Serializable before handing it to the writer. The same habit appears in the code that writes a property value elsewhere. The casts add noise. They also hide whether a field really matches what the writer expects, because a cast compiles even when the declared types drift apart. The fields should be passed as they are declared, and the written output must stay the same.

Each write delegate checks its ShouldSerialize guard, such as ShouldSerializeSeries or ShouldSerializeAxisX. It then calls WriteCollection or WriteObject with the same name and flag arguments, but first casts the backing field: _categoryGroups, _seriesGroup and _series to ICollection, and _axisX, _axisY, _dataLabel and _options to IC1Serializable. An explicit cast defeats the compiler's check. If a field's type stopped implementing the interface, the code would still build and would only fail when it runs. The casts also make the calls noisier than they need to be.

I plan to drop the casts and keep everything else the same: the guards, the names "CategoryGroups", "SeriesGroups", "Series", "AxisX", "AxisY", "DataLabel" and "Options", and the boolean flags. That way the compiler resolves the call from each field's declared type. For this to build, every field must be assignable to a parameter type that WriteObject or WriteCollection accepts. I still need to confirm that, and to check whether a more specific overload now matches, since that could change which method runs. The value-writing code in the other file that casts _value to IC1Serializable gets the same treatment. Other call sites that still use these casts probably deserve the same cleanup.

Because only the compile-time type of each argument changes, the serialized output should be byte-for-byte the same. A round-trip test should pin this down. It should serialize an object with category groups, series groups, series, both axes, a data label and options filled in, then compare the result with what the current code produces. It should also check that fields whose ShouldSerialize guard returns false are still left out, and that reading the output back restores equal objects.